The server-callback delegates in the rank and reward view use the meaningless parameter names arg1 and arg2. A reader has to look up the handler to learn that the first means the request succeeded and the second carries the response body. Rename them so each callback reads clearly on its own. Do the same in the other store, battle and party views that use this callback pattern, and keep the behaviour unchanged.

In XGSRRankRewardViewVC, two XGSRHandler callbacks take (bool arg1, object arg2). The get_rank callback calls ShowRanking when arg1 is true. The get_prank_reward / get_urank_reward callback casts arg2 to XGSRHandler.RetBody_GetRankReward and feeds result.add to rewardRiser. The names are all a reader gets, and they say nothing: the condition reads as a flag test and the cast reads as an arbitrary object. I am renaming them to success and retBody. The bool clearly gates on the request outcome. retBody fits the RetBody_* types it is cast to, so the name matches the handler's own vocabulary.

This is a rename only. The parameter types, the success == true check, the cast and the calls stay exactly as they are, and the callbacks capture nothing that collides with the new names. The same pattern appears in XGSRStore_ItemVC, XGSRBattleVC, Party_StoreVC and Party_StoreItemVC (PartyHandler lambdas), so I rename those together for consistency. The PredictCard and PredictMissionNotice foreach loops also use the unreadable loop variable _, so I rename it to child there as well. No behaviour test is needed. A successful build is the check, plus a quick run of fetching the rank and claiming a reward to confirm nothing shifted.